Several generated form classes in the Dynamics.AX.Application.Forms namespace call HcmWorker.find (and in places HRMParameters.find) by their bare names. Inside this namespace those names can resolve to the wrong type or become ambiguous, which breaks the build or risks binding to an unintended symbol. The lookups that fill the personnel number on temporary headers should always reach the application-level HcmWorker table.

Right now the header-building blocks copy fields from transHeader into headerTmp. They fill PersonnelNumber by calling HcmWorker.find(transHeader.Worker).PersonnelNumber through the bare name and pass the result to EdtHelper.GetEdtStringTruncated with "HcmPersonnelNumberId". Because the code sits in Dynamics.AX.Application.Forms, C# resolves HcmWorker from the innermost namespace outward. That makes the call fragile if anything named HcmWorker exists or appears nearer in scope, for example a nested form type or a member. I want each call to name the application table explicitly, so I will use global::Dynamics.AX.Application.HcmWorker. A using alias or a change to the import is the other option, but it would need to be added in every generated file and could still collide. A fully qualified name leaves no room for doubt.

Runtime behaviour should stay the same: one find per inserted header, with the same value stored when no worker record exists. The same qualification probably belongs in the sibling forms that use HcmWorker and HRMParameters, including the __k_HcmWorkerId dataset comparison. A test should confirm that these forms compile and that headerTmp.PersonnelNumber still matches the worker's personnel number.